Two bugs appear in the EEPROM/configuration view. The DC checkbox shows the wrong state. It ticks or unticks according to the wrong bit of the configuration byte, so a slave with distributed clocks enabled can look disabled, and the reverse. Switching the identity and PDI fields (product code, revision, station alias, vendor, PDI control/configuration/extended) from hexadecimal back to decimal also corrupts values whose text has no leading "0x": the first two digits are silently lost. Both fields should show what the hardware data really contains.

When the data array is loaded, checkBox_DC is set from dataArray[1] masked with 0x40. The neighbouring flag, state emulation, is read from bit 0x01 of the same byte, and the SYNC flags come from bits 0x04 and 0x08 of dataArray[3]. The DC enable flag sits at bit 0x04 of dataArray[1], not 0x40. The fix is a one-constant change in the mask. I keep the same "> 0" test style the other checkboxes use.

In the hex-to-decimal branch, each identity and PDI textbox is converted with Substring(2) before Convert.ToUInt32 or ToUInt16 with base 16. That assumes every value starts with "0x". If the text is plain hex, which happens when a user types it or when it is filled without a prefix, two real digits are thrown away. The result is then either a wrong number or an exception caught by the surrounding catch. Convert.ToUInt32 and ToUInt16 with base 16 already accept an optional "0x"/"0X" prefix, so passing the whole string handles both forms. This is better than adding a StartsWith check around each Substring, which would repeat the same condition seven times. The Boot_In field uses a compound "x/y" format and its own index arithmetic. I'm not touching it here, but its parsing probably deserves a separate look for the same prefix assumption.

For edge cases, an empty or non-hex string still throws and falls into the existing catch, which is unchanged. Values too large for ToUInt16 on station alias or the PDI fields also still throw there. A prefixed value that is the maximum width for its type parses the same as before, because the prefix is stripped by Convert itself.

Tests should pin down a few cases. A byte with only 0x04 set in dataArray[1] checks DC. A byte with only 0x40 set does not check DC. State emulation still follows 0x01. For the conversion, "0x1234" and "1234" should both become "4660", and "0xFFFF" in the station alias field should become "65535".